Several test classes each define their own copies of small helpers: tapping a path, waiting for text or a condition, restarting, and entering the game as a guest. The copies have drifted. Some assert with no message, and one ignores tap failures. Tests should share one consistent set that reports useful failures.

Today DialogTests, LoginTests, MoneyTests and ScreensTests each declare a private static Tap, Until or Restart. AnalyticsTests has its own EnterAsGuest, and DialogTests inlines the same four guest-entry steps. The copies differ. MoneyTests' Until asserts without printing Shown. AnalyticsTests calls Driver.Tap without asserting its result, so a missing button only shows up later as a vague timeout. I want one version of each in the GameTest base class as a protected static. Tap asserts with the path as the message. Until(Func<bool>, s) prints Shown on failure. Until(string) reports the missing text plus the screen. Restart boots with persistentDataPath.

I pick the strictest variant of each helper, so no test loses diagnostics. Tests like AnalyticsTests, which now go through the asserting Tap, get stricter: a tap that returns false now fails right away. The per-class copies have to go, and DialogTests' Title should call EnterAsGuest. Otherwise the private statics would shadow the base versions. Restart is fully qualified as UnityEngine.Application, so the base file probably needs no new using. The existing suites running green is the real check that behaviour is unchanged.